The "Edit Groups**" button that opens the product group editor is hidden in the main form and in another form. Users cannot add or rename product groups. The button should be visible, and group changes made in the editor should be saved to the database.

Today the designer code sets Button_EditGroups.Visible to false, so the product group editor cannot be reached. The handler is already wired up. It builds an EditProductGroups dialog and gives it only product_groups, taken from data.databaseDataSet.ProductGroups. It then reloads the groups with load_product_groups after the dialog closes. If the dialog is to save its edits, it probably needs the same data, options and log that other dialogs get. EditAuctionDialog, for example, is built with data, options and log. So I pass those three fields as well. I do not want the caller to save for the dialog. I also make the button visible in the other form, whose designer hides it the same way.

I still need to check that EditProductGroups declares public fields named data, options and log. I also need to check that the other form's handler passes them too. A test should open the editor, add a group, rename it and click OK. It should then read the database again with a new Database built from options and log, and assert that the renamed group is there.